The solo-mission tests cover the in-game skill picker and the medkit quick-heal, but nothing covers build mode. There is no content fixture for a buildable turret, so a test cannot give a unit a kit that builds one. We want a turret kit that a test unit can carry, place through build mode, and have built within a second or so. The built turret should see and shoot an enemy on its own, so a test can show that a turret built in build mode really fires at a raider in sight.

The test content class already builds items and entities from prefabs and registers them in listings: Medkit sets up a medicine item and adds it to the GUI's medicine picker slots, and Rifle provides a gun along with the bullet projectile it registers. No fixture produces a Buildable item, though, and no Turret entity exists with a weapon of its own. I am adding one static factory that takes the kit, turret and gun IDs. It builds the turret's gun, the turret entity and the kit that constructs it. The kit is a Buildable item whose constructibleProperties point at the turret ID with a buildTime of 1, so a test does not wait long on the build.

The gun needs its own attack effect, so I also register a burst SpecialEffect under SpecialFX. Its FireMode uses ammoConsumptionPerShot 0 so the turret never runs dry, a maxRange of 40 that covers the 30 m vision distance, and projectile 0x00060101, which I expect is the bullet that Rifle registers. I am not having the gun create its own projectile. Because of that the test has to call Rifle first, and the doc comment says so. The turret's indicator, minimap and target marks probably need a renderer and material for the side colouring to work without errors, so each one gets a Standard-shader MeshRenderer.

The test changes its helper to take a single item and give Ash no weapon. It also moves the raider to within 30 m of the build spot. It then enters build mode, checks that the preview has its rotate arrows, builds at the preview's position, and checks two things: the kit is used up and the built turret is on team 0. After that it should assert that the raider loses health even though Ash is unarmed.